Saved progress breaks when the device's language changes. Achievement report times and the player's daily-wins date are saved as text in whatever culture the device uses at that moment. After a switch from, say, English to German, the saved dates no longer read back correctly on the next start, so progress and daily counts can be lost or misread. Separately, setting an achievement's progress directly only takes effect when the value equals the target, so intermediate progress is silently dropped. Both should survive restarts and reflect what was set.

Today the achievement class writes LastReport with a plain ToString() and reads it back with DateTime.Parse using the current culture. The player class does the same with Day via ToShortDateString(). The comments in both places admit that the culture must match between save and load. When a user changes device language between sessions, the saved text is read under different date rules. The parse can then fail or swap day and month, which breaks the daily reset logic and the recent-report check. SetProgress has another problem: it only assigns Value when value == Target. Anything else still runs CheckProgress and SaveData but keeps the old Value, and that is clearly wrong.

The fix is to pin both sides to CultureInfo.InvariantCulture, in the ToString/ToString("d") calls that save and in the DateTime.Parse calls that load. I could switch to a round-trip format or store ticks as an int/long, but those change the stored shape. Using the invariant culture keeps the same string-based PlayerPrefs keys and stays a small change. Values already saved under a non-invariant culture may still misparse once. That one-time migration risk is probably acceptable, but I'll keep it in mind. For SetProgress I simply assign Value = value and leave CheckProgress to decide completion.

Tests need updating too. The existing achievement and player tests should save under en-US, then start under de-DE, then restore the original culture, and assert that the values survive. Tests that seed PlayerPrefs directly must write dates in the invariant culture. The SetProgress test becomes "stores the value": 4 is kept and the achievement is not yet completed, while 10 completes it.